This file holds a long list of partial class stubs. Each stub has one or two static methods that take no arguments and return an empty string. Some of these stubs are no longer used: nothing calls their methods and no other part of the project depends on them. They add clutter, and they make it harder to tell which placeholders still matter. I want the unused stubs gone and the ones still in use kept exactly as they are, so the project still builds.

Right now the file is a flat series of `public partial class` declarations. Each one contains one or two `public static string` methods whose body is `return "";`. The names are long CJK identifiers whose meaning is unclear to me, so I go by structure rather than meaning. Every stub has the same shape. I can't tell from the file which ones are still used, so that has to come from the rest of the project.

By my count eleven stubs are now unused, with seventeen methods among them. Examples are `捵嵳罾糨芮鎞飴驐`, `楗覐褌汑叭溫彁襡`, `脍频骧馮飭硅吖浩`, `鰜姉鷃憗栬枣龘欇` and `鲂紁枣刊忨岀捁冷`. The cause is probably related work elsewhere in the project that dropped whatever used these methods. That work leaves these declarations behind with no purpose. I drop each of them whole, meaning the class header and every method in it. I leave neighbouring stubs such as `探愣唄趃皌闩赻歶`, `溽輯賖吖羐懶枆凳` and `駅傴鹏觸嚤际柼椫` untouched.

I considered two gentler options. One is to leave the stubs in place. The other is to keep them but remove only the individual methods. Neither helps. An empty partial class with no members is just as much noise. A stub that stays after its last caller is gone gives the misleading idea that something still relies on it. Marking the methods obsolete would only postpone the same cleanup. So I delete the entire declaration of each dead stub.

The main risk comes from these being partial classes. Removing one declaration removes the type only if no other file declares a part of the same class. If another part exists elsewhere, the type survives without these methods. Any remaining call to them would then fail to compile, and so would any reflection lookup by name. I still need to search the whole project for each removed class name and method name, including string-based lookups. That search would show whether anything still refers to them.

I also need to be careful with the edit itself. The stubs sit back to back, and they all end with the same closing-brace pattern. A sloppy cut could take the tail of an adjacent class that must stay. For example, `溽輯賖吖羐懶枆凳`, `蜐锳単衝忨堜餓欀`, `跬轚畮煁滮垻昉厭` and `魦揢欒嵕虚緤罅疳` each sit directly before a stub I'm removing. After the edit, each of these must still end with its own method body returning `""` and its own closing brace. The other files that change alongside this one probably hold the counterpart cleanup, and I should check they agree with these removals.

For verification, the most important check is that the project compiles cleanly. Beyond that, a test should pin down that the retained stubs still exist with their methods and still return an empty string. A check worth adding looks each removed type up by name and expects it not to be found, unless a different partial part legitimately keeps the type alive. That would catch an accidental reintroduction as well as a cut that went too far.